The find-item overlay can flicker or throw while barcodes are being tracked. The main-thread visibility update reads the tracking session and the assigned-views map after the tracking callback has already returned. It should act on a consistent view of that data, so overlays show and hide reliably.

Right now the tracking callback posts a closure to Device.InvokeOnMainThreadAsync and does not await it. Inside that closure it enumerates session.TrackedBarcodes and checks and indexes this.assignedViews. Because the handler returns before the closure runs, those reads happen on the main thread at some later point. By then the session may have moved on or no longer be valid, and assignedViews may be changing on the tracking thread. Enumerating a collection while it is modified throws. A ContainsKey check followed by a separate index lookup can also miss if an entry is removed in between.

I plan to build the list of overlay and tracked-barcode pairs on the tracking thread, while the callback is still running, and materialize it with ToList. The main-thread closure then only sets IsVisible from ShouldHideOverlay. Awaiting the main-thread call would also work, but it would make the tracking callback wait for the main thread. A test should pin down that views unassigned after the callback still get an update from that snapshot, and that changing the map concurrently throws no exception.